The default device's ID "dravitix" is written out as a bare string in several places across the instance store, the settings store and the main window. The Android image target "android-36" is hard-coded in the .ini written for cloned devices. The same goes for the 1280×720 default screen size in other files. If any of these values ever changes, some copies will be missed and the code will quietly disagree with itself. Each value should have one authoritative definition that every use refers to, with behaviour unchanged.

Today InstanceStore compares against the literal "dravitix" when it loads records and when it refuses to remove the default device. The clone path writes an .ini with target=android-36 typed inline. SettingsStore.PathFor, SettingsStore.ForInstance and the main window's quit prompt repeat the same ID literal. The danger is drift. If Load picks one spelling and Remove another, the default device could be duplicated or become deletable. A cloned AVD whose target differs from the image the engine actually uses would probably fail to boot or be rebuilt. I give the ID a home on Instance, where IsValidId and CurrentId already live, as Instance.DefaultId. The image target and the default resolution go on Engine, next to Width, Height and DataDir.

A shared constant is better than a helper like IsDefault(id) because the ID is also needed as a value, for example when building the default InstanceRecord. The string itself must not change. settings.json and the saved instance list key off it, so a different value would orphan existing users' data. A test should cover four things. Load with a file that contains "dravitix" keeps its saved name, puts it first and drops duplicates. Remove of the default ID throws. A clone's .ini contains the engine's target line. PathFor of the default ID still resolves to settings.json.